In the rollback command of PileCommands, the loop over the conversion plan calls each entry `item`, even though each entry is a pile: it has a ZDO, a definition, a cost and contents. Inside that loop the name "item" is also used for real items. There is the item prefab, the `ItemsKey` and the item contents, so statements like `item.Definition.ItemPrefab` are confusing to read. Please rename the loop variable so the loop reads clearly as working on piles. Behaviour, messages and the order of refund and drop must stay exactly as they are.

Today the rollback loop in PileCommands goes through `plan`. For each entry it spends the recipe cost from the reserve with `SpendReserve`. It then takes ownership of the ZDO and calls `PileTransfers.DropContents` with a callback. That callback sets `dropped` and writes the serialized contents back to `PileData.ItemsKey`. After that the loop detaches the live container, if there is one, removes the managed keys, counts the conversion and writes a trace line. If anything throws before the callback has run, the catch refunds the cost and rethrows.

The loop variable is named `item`, but every use of it refers to a pile: `item.Zdo`, `item.Definition`, `item.Cost`, `item.Contents`. The same statements also talk about item prefabs, the items key and item contents. A reader has to stop and work out which "item" means the pile and which means its contents. `pile` is the accurate name, and it matches the words the code already uses in its comments and in the final "Converted … piles" message.

I will only rename the variable. I will not split the long one-line statements or rearrange the try block. The comments there describe a careful ordering: the spend happens before the pile is touched, the refund happens only when `dropped` is false, and the keys are removed only after a successful drop. Reformatting those lines at the same time would make it harder to check that none of this moved. The lambda captures the loop variable, so the rename has to reach inside the closure as well. C# foreach variables are fresh on each pass, so capturing them behaves the same under either name. I also need to check that `pile` does not shadow or clash with any other local in the method. No other file depends on a local's name.

Nothing else has to change for this to work. Some other files get the same kind of misleading-name cleanup, but they are independent of this one. A test should show that the behaviour is unchanged. Rollback on a plan with several piles should still drop the contents of each one. It should still clear `ItemsKey`, `CapacityKey`, `VersionKey`, `addedDefaultItems` and `inUse`, and still report the right converted count. A failure injected before the drop callback should refund the reserved cost, and a failure after the callback should not refund it.